The shape-selection code maps an integer type code to a shape using bare numbers (1, 2, 3, and 8 for the polyline). Nothing ties those numbers to the shape type enum. That makes the mapping hard to read, and it can silently drift if the enum changes. The mapping should be stated in terms of the enum itself.

Today the switch over the incoming `type` compares against literal 1, 2 and 3 to choose line, rectangle or arrow. The polyline method checks `type == 8`. Each branch then sets `curShapeInfo.type` to the matching `enumShapeType` member and creates the shape with `color` and `size`. The literals and the enum members are related only by convention. A reader can't tell why 8 means polyline, and reordering or inserting enum members would break the mapping without any warning. I'll replace each literal with a cast of the enum member it stands for: `enumShapeLine`, `enumShapeRectangle`, `enumShapeArrow` and `enumShapePoliyLine`. The branch bodies stay untouched. Casting keeps the existing `int` parameter, so callers are unaffected. Changing the signature to take the enum would be cleaner, but it would ripple out to every caller.

This only preserves behaviour if those enum members actually have the values 1, 2, 3 and 8. I still need to check the enum definition. If the values differ, the code would quietly start matching different inputs. I also need to check where callers get their numbers from. A test should pass each of 1, 2, 3 and 8 and confirm that `curShapeInfo.type` ends up as the expected shape.